On Mono, when a data grid is given a current cell before it is shown at its final size, it stays scrolled sideways. This hides the item column. After it is laid out at full width, the grid should scroll back so the item column is visible again.

Under Mono, setting the current cell while the grid is still narrow scrolls it horizontally to bring that cell into view. When the control later grows, nothing resets the scroll, so HorizontalScrollingOffset stays non-zero and the first (item) column stays off-screen. The natural place to correct this is an OnSizeChanged override on this DataGridView subclass. After calling base, if the offset is non-zero and there is a current row (CurrentCellAddress.Y ≥ 0), I set CurrentCell to column 0 of that row. Then I set it back to the original column. Jumping to column 0 forces the grid to scroll left. Restoring the original cell keeps the selection, and at full width it probably no longer needs to scroll. Setting HorizontalScrollingOffset to 0 directly is another option, but I'd rather reuse the path Mono already honours.

The guard on cell.Y skips grids with no current cell. The cell.X value comes from CurrentCellAddress, so restoring it should be valid. Reassigning CurrentCell may fire cell-change events, so handlers should still be checked for side effects. The test should pick a row through the grid and assert that HorizontalScrollingOffset is 0 afterwards, alongside the existing checks that the data changed and the pick survives a reinitialize.